Touching an enemy drains the player's health every physics step for as long as the contact lasts. Even so, the player never dies from it, because only the health value drops. Contact should cost one health, once per touch, and a touch at one health should kill the player.

Right now the enemy handles a hit by decrementing Player.player.m_health directly, so no death check runs. The existing comment says death only happens if the failed-puzzle path calls damage. OnTriggerStay2D also forwards every physics step to OnTriggerEnter2D, so a single sustained contact keeps subtracting health. The result is that health drains quickly and can fall through zero without the player dying. I'll route the hit through Player.player.damage(1) so the player's own death handling runs. I still need to check that damage does that check, and that combining it with FailPuzzle while solving doesn't double-penalise.

For the repeat damage, I'd rather not add a per-enemy cooldown timer. I'll just stop Stay from forwarding when the collider is tagged "Player". Contacts with anything else still go through Enter every step. The test should pin that one contact takes health from 5 to exactly 4. It should also check that walking into an enemy again at 1 health loads the YouDied scene.